The 2D line and curve helper class lacks several private and internal routines that the rest of it needs. The line-merging entry point hands its four endpoints to a point-based merge that does not exist. There is also no way to split a line into equal pieces, to find the outer and inner common tangents of two circles, to cut a line at its crossings with a set of curves, or to sort curve pieces into inside and outside of a face. These must behave predictably within the space epsilon, since polygon building and clipping rely on them.

The line-based merge overload already forwards to a four-point MergeLines with each line's begin and end points. That overload is missing, so it has to be written first. Nearby code probably expects several other small helpers as well: equal partition of a line, common tangents of two circles, cutting a line by curves, and sorting pieces against a face. I am writing them all as static helpers in this class, following the existing style.

For MergeLines I measure everything along the first line. If the first line is degenerate, I return null. If either endpoint of the second line lies farther than Epsilon.SpaceEpsilon from the first line's straight, they are not collinear and I also return null. Otherwise I project both endpoints of the second line onto the unit direction, which gives the interval [b0, b1] against [0, length]. If there is a gap larger than epsilon, the result is null, so lines that only touch still merge. The state is FirstContainsSecond when the second interval sits inside the first within epsilon, SecondContainsFirst in the opposite case, and Intersecting otherwise. Identical lines therefore report FirstContainsSecond, because that check runs first. The merged line runs from the smaller start to the larger end along the first line's direction. I picked this projection approach over intersecting the two lines because a line intersection is undefined for collinear input.

For the tangents I use one formula. With unit centre direction u, a common normal n equals u·cos plus a left or right orthogonal times sin. For the outer tangent, cos is (r1 − r2)/distance and both tangent points are c + r·n. For the inner tangent, cos is (r1 + r2)/distance and the second point is c2 − r2·n. Each returns null when the circles are nested or overlapping (distance at most |dr| or r1 + r2, plus epsilon), because the square root would fail or the tangent would collapse there. The explanatory comment on the outer case reads oddly and may need tidying.

PartitionLineByCount steps by Vector/count but uses EndPoint itself for the last piece, so the pieces meet the end point exactly instead of drifting. A count of zero or less makes no calls. CutLine collects the intersections with every non-null cut, sorts them along the line, adds the endpoints, removes near-duplicates and emits consecutive segments. AddEndpointsToSortedInnerPointList adds the begin point unless it is already first, and the end point unless it is already last. It also handles an empty list.

CutFlush skips neighbour pairs that are epsilon-equal and any null CutPart result. It classifies each piece by testing its midpoint: only Outside counts as outer, while boundary or inside counts as inner. It returns Inside for a mix, Outside when everything lies outside, and StrongInside otherwise. That includes the case with no pieces at all, which callers should be aware of. Both receivers are optional.

Tests should check that MergeLines merges overlapping, touching and containing lines with the right state and extent, returns null for parallel offsets and for gaps just above epsilon, and keeps the first line's orientation. For the tangents, each endpoint should sit at distance r from its centre, the segment should be perpendicular to the radius there, and nested or intersecting circles should give null. Partitioning should end exactly at EndPoint. CutLine should yield no zero-length pieces when a cut passes through an endpoint. CutFlush should return the right state for all-in, all-out and mixed input.